In the unit info form's view model, the troop queue hours limit and the time chosen on the slider sit in local variables called `h` and `t`. These names are hard to follow next to `_trainingTimeLimitation` and `qTime`, especially where the limit check already carries comments about surprising behaviour. I want these locals renamed to say what they hold. Behaviour must not change at all: same limit lookup, same comparison, and the same value stored in `TrainingTimeLimitExceeded`.

Today the setup code declares `double h = 0` and fills it from `TroopsQueueHoursLimit.TryGetValue` using the unit's `TroopsInfo.GroupId`. If the table is null or has no entry for that group, `h` stays 0. It is then turned into `_trainingTimeLimitation` with `TimeSpan.FromHours`. Later, the slider update rounds `SliderSelectorValue`, multiplies it by `_unitTrainingTime` to build `t`, and sets `TrainingTimeLimitExceeded` to whether `t + qTime <= _trainingTimeLimitation`. That flag is true when the order fits, which is the opposite of what its name says. The nearby comments already explain both the zero-limit default and the inverted meaning. The single-letter names make those comments harder to match to the code.

I'll rename `h` to `hoursLimit` and `t` to `selectedTime`, and update the comment that mentions `h` so it names `hoursLimit`. I am deliberately not renaming `TrainingTimeLimitExceeded` or changing what it means. It is a public observable, the comment says `BuyUnits` depends on its current sense, and other bindings probably depend on it too, so changing it is a separate, riskier job. I'm also leaving `val` and `qTime` alone to keep this change small.

Both variables are method-local, so nothing outside these methods needs to change. The only check needed is that the new names don't clash with anything else in scope. Tests can't tell the difference, because there is no behaviour change. Any existing coverage should still confirm two things: a group with no limit entry gives a zero limitation, so any positive time fails the check; and the flag is true exactly when the selected time plus the queued time is within the limit.